Window and desktop state code can only work with the database-backed settings object directly, so nothing else can keep those named values. Callers should be able to use any settings store through one common contract, with database settings as one such store.

Today DbSettingsContext is a standalone class. It holds its named values in a dictionary of JSON tokens, loaded from its Location through SettingsManager on first use. It exposes an indexer, TryGetValueDefault and Save. Code that keeps window or desktop state therefore has to reference this concrete class. The fix is to derive it from the abstract ELMEVEX.Settings.SettingsContext, which declares exactly those three members. The indexer, TryGetValueDefault and Save become overrides with unchanged bodies. An interface would also work, but the abstract base is what the shared layer defines, so I follow it.

Load stays a public non-virtual method because the base does not declare it. The override of TryGetValueDefault keeps the default(T) default value, as the base declares it. Callers that hold a DbSettingsContext still compile. Callers that want to be store-agnostic still need a look at where they should take SettingsContext instead.

A test should assign a value through a SettingsContext reference and call Save. A new context on the same location should then read the value back. TryGetValueDefault should return the default for a missing or null value.